The OLE DB data access layer misbehaves in several ways. Saving with "save empty fields" on still skips empty strings and zero numbers, so a field can never be cleared. Parameters can bind to the wrong placeholders on insert and update. The new id after an insert is read as the table's maximum, which can pick up another client's row. A failed query quietly comes back as an empty DataSet or a default scalar. It should also support the base class's new parameter-based multi-delete. Saves, ids and errors need to be correct and visible to callers.

MakeParameterWithProperty returns null for null, the default DateTime, empty strings, and int, byte or long zeros, and every caller treats null as "leave this column out". PrepareParametersFromObject receives bIsUpdateEmptyField but never passes it on. So UpdateOne(obj, true) still drops a blanked Code or a Qty of 0, and the stored value is never cleared. I'll give the helper a flag so that strings and integer zeros only count as empty when the caller hasn't asked to keep them. Null and the default DateTime are still dropped either way, since neither makes a usable parameter. The shared SQL generator is getting the same rule, so both layers will agree.

The worse problem is ordering. OLE DB binds parameters by position, not by name, but listParameters.Add runs before the switch for every property that survives. On insert, the auto-increment column's parameter lands in the list even though its column and placeholder are left out. On update, the key's parameter is added in property order, often first, while its placeholder sits in the WHERE clause after the whole SET list. An auto-increment column that isn't the key is also added but never written into SET. Each of these shifts every later value onto the wrong placeholder. I considered reordering the list after the loop, but the simplest rule is to add a parameter exactly where its text is appended. I'll hold the update key aside in a local and append it after the loop. Delete and SelectByID add the key where they write the condition. The branch that inlines a numeric key literal already continues before any add, so that path doesn't change.

AddOne currently runs the insert, then on a separate connection reads select max(autoIncrementField) and stores that in the key property. Another client inserting in between makes this wrong, and so does an insert that failed, because the max of existing rows comes back anyway. I'll run the insert and select @@identity on one connection, since that value is scoped to the connection. The identity is read only when the insert affected rows; otherwise the result is -1, and any exception is logged with the command text. This probably relies on the existing CreateCommand helper accepting a null parameter array, which I should check. Tables with no auto-increment field keep the plain ExecuteNonQuery path and return the row count.

ExecuteDataSet and ExecuteScalar<ReturnType> log exceptions and swallow them. Callers can't tell a missing table from an empty one, and IsExist-style checks read a failed count as zero. Both should log and rethrow. I'll update their comments to match, because they currently describe the swallowing as the intended behaviour.

The base DAL now declares an abstract CreateParameter, which DeleteMulti uses to pass each key as a parameter instead of splicing the list into SQL. OleDAL won't compile until it overrides it, and an OleDbParameter built from the name and value is enough. SaveOne now forwards its empty-field flag to AddOne. That matters here only because insert now honours the flag through the same helper.

Tests need to pin down several things. An update with the flag set actually writes "" and 0. An entity whose key property comes first still updates the right row, with SET values landing in their own columns. An insert into an auto-increment table returns the new id and sets it on the object, and a failed insert returns -1. A query against a missing table throws instead of returning empty. DeleteMulti with quoted string keys deletes the right rows. These need a real OLE DB source, so they may have to mirror the SQLite tests rather than share them.